When the A-scan save finishes with several rolling temp files, the cleanup deletes every one of them, including the newest. The saved data is lost, and the original temp path is left pointing at nothing. The newest data should survive under the original temp file name.

At the end of the save, the code builds the name of the newest temp file into tempChar, using the "_(" + (tempList.Count - 1) + ")_" suffix. It then deletes the original temp file. Next it loops with i running from 1 while i < tempList.Count, rebuilding each numbered name and deleting it. The last pass of that loop is index Count - 1, which is the newest file. Finally SaveAScanData_TempFile is reset to SaveAScanData_TempFile_Original. So that path now names a file that was just deleted, and the newest data is gone.

I'll keep the newest name in its own variable before tempChar gets reused in the loop. I'll also stop the loop one index earlier so it leaves that file alone. Once the original and the intermediate files are gone, I'll move the newest file onto SaveAScanData_TempFile_Original. That way the reset to the original path points at real data. Moving is cheaper than copying, and it leaves no extra file behind.

The move relies on the original file having actually been deleted. That deletion sits inside a try whose handling I still need to check. If it fails silently, File.Move will throw because the target exists. When tempList.Count is 2, the loop does nothing, and the single numbered file is simply renamed.

A test should write enough data to create several temp files. It should then check that only the original path remains, that no numbered files are left, and that the file holds the newest content.